Two geometry helpers in the GIS code use variable names that hide what they hold. In the circle-centre routine, the squared offset of the candidate centres is called SomethingTo_do_with_Triangle. In the line–circle intersection routine, the two line parameters are called Easting and Northing, as if they were coordinates. The names should say what each value is, so the maths can be read and checked. Behaviour must not change.

In the routine that finds candidate circle centres, SomethingTo_do_with_Triangle first holds (radius - jRad)² - dist1². It is checked against ACCY: below -ACCY there are no centres, below ACCY there is one touching centre. Its square root then scales b1 and a1 to give dx and dy. The comment already calls it the squared offset of the candidate centres along the line from the foot point, so I'll name it offset. The same variable is reused after Math.Sqrt, so after that point it holds the offset itself rather than its square. I keep that reuse instead of adding a second variable, because this is a pure rename.

In the intersection routine, Easting and Northing are (h - D) * rS and (h + D) * rS. Both are scalar parameters along the direction (u, v) from (x, y), and each one gives one intersection point. Calling them coordinates is misleading, especially since Point itself has Easting and Northing. Naming them t1 and t2 matches the usual parametric form. The order of the returned points, the arithmetic and the ACCY comparisons all stay exactly as they are. Both names are local, so no callers are affected. An existing or new test that checks the zero, one and two solution cases, and the order of the returned points, should give the same results before and after.